The switch-case block's configuration view model no longer matches the core workflow types it depends on. The output-type enum members it compares against and writes out have been renamed. The undo command it records when the editor saves has been renamed and moved to a different namespace. As a result the editor cannot load or save a block's expression-to-port table. I want this view model brought in line with those names so the editor builds and works again. Loading, editing and saving case entries, including entries that use both outputs, should behave exactly as they do today.

Here is what the view model does today. Its constructor walks the keys of `_block.ExpressionToPortMap`. Each key is a tuple of a match expression and a `SwitchCaseOutputTypes` value. The constructor turns each key into a `SwitchCaseVMEntry` with two flags. The event-output flag is set when the type is the event member or the "both" member, and the bool-output flag is set when it is the bool member or "both". On save it does the reverse. It derives one output type per entry from the two flags and skips any entry whose type stays `None`. It splits a "both" entry into two tuples, one event and one bool, because the constructor is what merges them back into one row. Finally it records the whole list with `_undoRedoManager.RecordCommand`, so each save is one undoable step.

The problem is the names. The enum members are now `EventOut`, `BoolOut` and `Both`, not `EventOutput`, `BoolOutput` and `BothOutputsEnabled`. The command this file builds is now `SetSwitchCasePortsCommand` in `Sympholight.Commands.Workflow`, where it used to be `ModifySwitchCaseBlockCommand` under `SympholightCore.Workflow.Commands`. Every place the old names appear fails to resolve. Other view models are getting the same treatment. The glass-touch infrared editor now uses `SetGlassTouchInfraredPortsCommand` from the same commands namespace, and the multi-delay editor now uses `InterchangeableInputType.Property`. So this looks like one consistent renaming across the editors, and I should follow it rather than work around it.

I'll do a direct rename. I'll swap the using directive for `Sympholight.Commands.Workflow` and replace each enum member one for one: event to event, bool to bool, both to both. I'll construct the new command with the same arguments in the same order: the workflow model, the block id, `_focus`, the expression list and the ignored expressions. I could add aliases or keep the old names alive somewhere, but that would only hide the rename. It would also leave two sets of names for the same values, which invites drift. I'm not changing the mapping logic at all.

A few points need care. The save path tests event-and-bool first, then event alone, then bool alone. That order must stay the same so a row with both flags still becomes the "both" type and not just event. The `None` check must still drop rows with neither output. The "both" split must keep writing exactly one event tuple and one bool tuple, otherwise reopening the editor will not merge them correctly. I still need to confirm that the new command's constructor takes those parameters with the same types, especially `ignoredExpressions`. I also need to check that nothing else in this file or its XAML refers to the old member names by string.

A test should cover the round trip. Configure a block with an event-only entry, a bool-only entry and a both entry. Open the view model and check the flags on each row. Save, and check that the recorded command carries two tuples for the both entry and one each for the others. Check that a row with both flags cleared is left out. Undoing should bring back the previous map, which confirms the save still goes through the undo manager as one step.